When flying mode is on, pressing Jump often does nothing: the upward boost is skipped on many presses. The flying jump should fire reliably on every press, whatever the frame rate, because unreliable input makes flying frustrating to control.

At present the flying jump checks Input.GetButtonDown("Jump") && volar inside the physics-side method that also applies the slope-slide force. Probably that runs from FixedUpdate, since the comment I want to add assumes a later physics step. GetButtonDown is true for only one rendered frame. Physics steps don't line up one-to-one with rendered frames, so on frames with no physics step the press is never seen. That is why presses get lost. Moving the whole jump block into Update would fix the detection, but the block sets direction and moveDirection alongside the force logic, so it belongs in the physics step.

So in Update, right after JumpCalculations, I read the press while volar is true and latch it into a private bool, saltoVolar. The physics block consumes the latch, clears it at once, and runs the existing jump code. A latch can't count two presses, so several presses before one physics step collapse into one jump, which is fine. If volar turns false after the press is latched, the jump still fires once. A test should confirm that a single press always produces exactly one upward jump while flying.